When the parts sheet (ｶﾞﾌﾞ部品表) is created from the Parts menu, the index the code records for it comes from where Excel first puts the new sheet, not from where it ends up after being moved to the end. The index has to match the sheet's final position. Also, when the error path runs before the sheet or range exists, the routine should not fail a second time while cleaning up.

In the creation routine, the index is read from work_sheet right after work_sheets.Add, and only then is the sheet moved with Move(After:=...change_sheets.Count). Add places the sheet where Excel chooses, so ｼｰﾄcnt probably holds a stale position once the move is done. Anything later that uses ｼｰﾄcnt (probably the XLIdx bookkeeping) would then point at the wrong sheet. The fix is to read the index after the Move. Computing it from change_sheets.Count would guess at Excel's result, so reading it back from the sheet is more reliable.

The L1 cleanup calls ReleaseComObject on myRange and work_sheet without checking them. L0 falls through to L1, so an error raised before either is assigned makes ReleaseComObject throw on Nothing inside the error handling. I'll check each for Nothing first. A test should create the sheet and confirm four things: it is the last sheet, its header and alignment are right, the index bookkeeping names it at that last index, and no error message appears.